The news detail page fails with a server error when it is opened without a news id, or with an id that matches no article. It should instead show the same "请选择数据" alert and step back, like the product and download pages, with a normal response.

The page builds its query from Session["nid"].ToString() and then reads ds.Tables[0].Rows[0] directly. With no sid and nothing in the session, Session["nid"] is null, so ToString throws before any query runs. With an id that matches no row, the query comes back empty and Rows[0] throws. Either way the user gets an error page. I'll pass the session value through Convert.ToInt32. That turns null into 0, and it keeps the value numeric, which it probably always is, since it is set from newsid.ToString().

After the query I'll check Rows.Count == 0. In that case I write the same alert script used on the product and download pages and call Response.End, so the lines that fill lbltitle and the other labels never run. Tests should load /News_show.aspx with no sid and with an id well past the last article. Both should contain the alert script and return a success status. The existing hit-counter checks should keep passing.